In the stock document's product picker, switching a selected product to a larger unit, such as a box of 12, leaves the unit cost at the product's average cost for a single base unit. A box therefore shows as costing the same as one piece, and the stock document records the wrong value. The cost should scale with the unit's conversion rate, so a box of 12 costs 12 times the average cost. The picker should also not close on an error after showing the message.

When the unit dropdown changes on a row in FrmStockProductSelector, the handler finds the product in _allProducts. It checks that the picked unit is one of that product's Units, and if so it sets colUnitCost to product.AverageCost before RecalculateRow. The conversion rate of the chosen unit is ignored. That is fine for the base unit, whose rate is presumably 1, but wrong for any larger unit. The fix is small. I keep the same membership check and capture the matched unit with a pattern, then multiply AverageCost by selectedUnit.ConversionRate. Looking up the rate elsewhere, from the database or a separate conversions list, would duplicate what the product's Units already carry. I assume those units include the ProductUnitConversions rows, which still needs a check in how _allProducts is built. When the unit does not belong to the product, the cost stays untouched, the same as now.

Separately, the confirm path catches exceptions and shows a CustomMessageBox. If the OK button carries a DialogResult, though, the form would still close and hand back partial results. Setting DialogResult back to None in the catch keeps the picker open.

The test seeds a product with 10 units at 100 in a warehouse, giving an average cost of 100. It adds a box conversion at rate 12, opens the picker for an IN flow, and waits for the product row. It simulates a cell click to select the row, sets colUnitDropdown to the box, and presses btnok. It should pin down a single selection result with UnitId equal to the box and UnitCost equal to 1200. It should also check that no message box appeared, which would reveal a swallowed error.